In the brow-shaving procedure, the automatic hiding of brow hairs keeps re-arming itself indefinitely, so hairs are hidden and procedures restarted over and over. The hair-reveal step picks from hairs that are already visible, so nothing new ever appears. Hairs should be hidden once each, and reveals should bring back hidden hairs.

Right now StartShaveProcedure schedules a LoopCall of 10 for every active beard. A looping call keeps firing, and each firing that finds its beard still active hides it and calls StartShaveProcedure again. That call schedules fresh loops on top of the old ones, so the timers multiply. I want a one-shot LateCall instead. After hiding a beard, I restart only if beards.Any(b => b.activeInHierarchy), so the chain stops once every beard is hidden. ShaveBeard has the same pattern and needs the same fix. The test that runs the engine on for 11.5 s afterwards should confirm that currentHair ends up not shown.

The reveal callback at 0.2 s has a second bug. It filters points down to active ones, then calls SetActive(true) on one of them, which does nothing. It also overwrites points with that filtered list, so hidden points drop out of it for good. I keep points intact and pick at random from the points that are inactive. Because every callback fires after the same 0.2 s, several of them may run in the same frame. Each one rebuilds the hidden list, so when nothing is hidden, the callback does nothing.